The main form's code has messy formatting that makes it hard to read and review. One closing brace of the try block is indented far past its neighbours. A method's closing brace sits on the same line as the final Speak call. Several case labels in the voice-command switch are indented one column deeper than the rest. The designer file also splits the Anchor assignments across lines with the equals sign at column zero. The code should be laid out consistently, with no change in behaviour, so that later diffs stay clean and the structure is obvious at a glance.

The code already works. The recognizer setup sits in a try block, and a catch returns early without reading the text box aloud. After that, the prompt is cleared, the log text is appended, and synthesizer.Speak is called. The recognition switch handles phrases like "oh my god", "mission impossible", "noice", "close program" and "bye bye" by playing sounds or closing the form. What is wrong is only the layout. The try's closing brace is pushed far right. The method's closing brace is glued onto the synthesizer.Speak(prompt) line. The block of cases from "oh my god" through "bye bye" is indented one space deeper than the cases around it, such as "auf wiedersehen". Nothing here changes what runs. It just makes the nesting misleading to read.

I want a pure whitespace cleanup. I'll move the try's closing brace back to the indentation of its try and put the method's closing brace on its own line. I'll also shift that run of case labels and their bodies left by one space so they line up with the other cases. I'm deliberately not touching anything else while I'm in here: not the synchronous Speak versus SpeakAsync comments, not the repeated SoundPlayer pattern, not the case strings. Any of those would turn a formatting pass into a behaviour change.

The designer file gets the same treatment. The Anchor assignments for logTextBox and button1 should read as normal "x = value" statements, with the continuation lines indented. The AnchorStyles values stay identical. No test is really needed. The check is that the build is unchanged and that a whitespace-insensitive comparison of each file shows nothing beyond whitespace differences.